When a voucher template item uses the company placeholders, the generated SQL mixes up the two organisations: the out-side company code (<转出公司编码>) pulls the in-side account number, and the in-side case pulls the out-side one. Each placeholder should read its own organisation's account number so transfer vouchers post to the right companies.

The item columns come from two joined account-number lookups. The new test's comment describes v2 as the in-side organisation, so v is presumably the out-side one. Right now the branch that matches NumberCol "<转出公司编码>" emits v2.AccountNumber for ItemNumber and ItemName, so the out-side placeholder reads the in-side account. The outer else branch emits v.AccountNumber. The test reaches that branch with EntityID 0 and NumberCol "<转入公司编码>", so the in-side case probably gets the out-side account. The aliases are simply crossed.

The fix is to swap the aliases in those two format calls and leave the joins alone. Redefining what v and v2 mean would also work, but other columns probably depend on those aliases, so I'll still check that. The inner else branch, which I'm not changing, still needs a look for the same mistake. The test sets an item row to EntityID 0 with "<转入公司编码>" and asserts that the emitted statement contains ",v2.AccountNumber as ItemNumber2,v2.AccountNumber as ItemName2". Ideally a matching assertion would pin the out-side placeholder to v.